The lifeskill panel builds the player model by casting race and sex to int before handing them to PlayerSkinUI. These casts are now redundant or mismatched with the constructor's parameter types. The values should go in as they are, so the compiler can check their types.

Right now LifeSkillPanel calls new PlayerSkinUI with (int)player.GetProp_Race() and (int)player.GetProp_Sex(), and also casts GetProp_Career. The same cleanup is happening elsewhere. KingWarResultPanel now passes msg.m_race, msg.m_sex and msg.m_career straight in, and drops the casts on the equipment ID and the damage value. So the race and sex parameters of PlayerSkinUI probably now line up with what GetProp_Race and GetProp_Sex return. An int cast there either adds noise or would stop compiling once the types stop being int. I want to check the constructor signature and the return types of those getters before I settle this.

I'm dropping only the race and sex casts here and keeping the career cast. I haven't confirmed that GetProp_Career's return type matches the career parameter, so removing that cast is a separate check. The other arguments stay as they are: head, equipment, breastplate, wing level, layer and the normalAnim animation. A test should build the model for each race and sex combination and confirm that the same skin and animation appear as before.